UpdateImages takes a SortedList of field names and picture file paths and is documented to clear a field when its value is empty. When a caller puts a null value in the list, the method fails with an exception instead of clearing. A null entry should behave exactly like an empty path: the field gets the blank placeholder, any lone existing picture is removed, and no new picture is inserted. The documentation should say that null is accepted.

Right now, for every matching field, UpdateImages calls theDocumentImages.GetByIndex(i).ToString() in three places. The first decides whether the result range text becomes five spaces or an empty string. The second builds the args3 array passed to InlineShapes.AddPicture. The third guards the AddPicture call against an empty path. SortedList allows null values. When an entry is null, the first ToString() throws a NullReferenceException. The field is left half-processed, and whatever the surrounding code does with the exception takes over from the intended clear.

I will replace each of these calls with Convert.ToString(...), which returns an empty string for null. A null entry then follows the existing empty-path branch with no extra branching. All three sites have to change together. If even one keeps ToString(), a null still throws. Because the AddPicture guard compares against the same converted value, args3 is never used with an empty path. I could coalesce once into a local variable instead, but that would restructure the loop body. The one-for-one swap keeps the logic exactly as it is. I will also update the summary comment to say "empty or null".

A test should check three things. First, a null value leaves five spaces as the field's text and removes a picture that was the only inline shape. Second, no AddPicture call happens for that null value. Third, empty and non-empty strings behave exactly as before. Non-string values still pass through Convert.ToString and probably convert the same way ToString() did.